A player who mutes sound through the Lua runtime and then restarts the game gets full-volume effects again. The mute switch persists, but the audio options the audio system reads start at full volume each launch, and the mixer is never set from them at startup. After a restart, the mixer and options should match what the player saved, and switching sound back on should still work.

Right now OptionsHolder.SFXVolume and musicVolume are plain static ints that start at 100. The Lua switches in game_runtime store their state in PlayerPrefs under "SFX" and "Music", and GetSoundVolumeState already reports the saved state correctly after a restart. The volume numbers that AudioManager.SetMixers turns into decibels, though, come back at 100 on every launch. AudioManager also applies them to the mixer only when something calls SetMixers, so a new scene's mixer keeps its defaults. I could copy the prefs into the statics at startup, but that would leave two sources of truth. Instead I'll make both options properties backed by those same PlayerPrefs keys, defaulting to 100 when nothing is stored. I'll also give AudioManager a Start that calls SetMixers, so a freshly loaded mixer picks up the saved values.

The existing test asserted the options right after restart but never built a new manager, so it couldn't catch this. I'll move those checks after a restart that creates a new GameManager and an AudioManager with a fresh mixer, then run a frame so Start fires. The test should check that the options come back as 0 and 100, that SFX reads -80 dB and music 0 dB on the new mixer, and that SwitchSoundVolume(true) brings SFX back to 0 dB. The shake option stays a plain field.